The raid and location code has variable names that describe the wrong thing. Examples are `question2Progress` for a quest's progress, `energyPerRaidAttempt` for a ticket count, and `firstTimeCompletion` for an "already completed" flag. Readers get misled, and comments exist only to warn about this. These names should say what the values are, with behaviour unchanged.

In the loop over the active quests after a location is completed, the per-quest progress is held in `question2Progress`. The name is unclear and has nothing to do with questions. The code only fetches the progress with `GetQuestProgress(quest.id)` and passes it to `QuestIsInStartedState`. Renaming it to `progress` is purely local and cannot change what happens. I'm not adding a helper or restructuring the loop, because this is a naming cleanup.

The same problem shows up in the neighbouring raid and location code, so I'm fixing it in one pass. `energyPerRaidAttempt` becomes `ticketsPerRaid`. `firstTimeCompletion`, which holds the opposite of what its name says, becomes `completedOnceOnDifficulty`. `encounterReward` becomes `experimentLevel`, `isLocationInFtue` becomes `wasStartedBefore`, and `StartLocation2` becomes `TryStartLocation`. Each call site of the renamed method has to be updated, and the comments that only existed to explain a bad name can go. Existing tests should still pass untouched. If anything, a test could confirm that a raid still uses exactly one ticket and that quest RaidLocation objectives still advance.